On the pump print page, pressing Imprimir a second time for the same sale adds it again to the pending print queue, so a ticket can print twice. A repeat request should be refused with "Esta Venta ya se Encuentra en la Cola de Impresion". The queue should keep a single entry for that sale.

The bombas test already covers the first print. It posts CNumPosCarga 41 with BtnImprimir and checks that TImpresionesPend holds the row for NumEs 1 and that NumMov has NumImpresora 41. Nothing covers a second press. Issue 15 asks that a sale already in the queue not be accepted again. The page should answer with the message "Esta Venta ya se Encuentra en la Cola de Impresion" and not insert another row. The page code that does the insert probably needs a lookup for an existing pending row for that NumEs/NumMov before it inserts, and I still need to look at it.

In the test I repeat the exact same post using the same Html. Then I assert two things: the response text contains that message, and the count of rows for that NumMov is still exactly 1. Checking the count, not just the message, pins down that the duplicate insert really is blocked. The following check of the estado_dispensarios board should still see "Posicion 41 Esperando" afterwards.